The click command in our scene harness does not behave like a real tap. Today it takes the named object, climbs to the nearest ancestor that takes taps, and fires that ancestor directly. That happens even when another object sits in front of it on screen and would really catch the tap. So scripted clicks can succeed where a player's tap would hit an overlay instead, and tests pass for the wrong reason. A click should deliver the tap at the object's on-screen point to whatever is front-most there. It should report when the tap lands somewhere other than the named object, and when nothing at that point takes taps.

Right now Click checks that the object is visible and that its canvas group takes input. Then it walks up parents until it finds a Button, an IPointerClickHandler or a tk2dUIItem. Only after that does it build a PointerEventData at Center(go). The position is never used for hit-testing. A Button is invoked through onClick if it is enabled and interactable. Failing that, the pointer-click handler is executed, and failing that, a tk2dUIItem gets SimulateClick. So occlusion plays no part: whatever covers the point is ignored.

I want to raycast through EventSystem.current.RaycastAll at the centre of the named object and take the first hit as the front-most object. From there I climb to the nearest tap-taking ancestor, the way the engine bubbles a click. I'll factor that climb into a small helper. I apply it to both the named object and the hit, so that tapping a child label of a button still counts as tapping that button. If the two ancestors differ, I report where the tap actually went, with the full path built from a recursive PathOf over Name. If the raycast hits nothing, I return a message saying nothing takes taps at that path.

I'm dropping the special case for Button. Button implements IPointerClickHandler, so ExecuteEvents.Execute with pointerClickHandler reaches it. Button's own click handling probably also respects interactable the way the engine does, so the old onClick shortcut is redundant and bypasses that behaviour. The climb therefore only looks for IPointerClickHandler or tk2dUIItem. If Execute finds no handler, I fall back to SimulateClick on a tk2dUIItem. If there isn't one, I say the reached object does not take taps, keeping any earlier redirect message in front.

This depends on targets actually being hit by the raycast. The hero head images in the heroes window grid had nothing to take taps, so they get a Button. Other scenes probably need similar components or raycast-target settings, and that still needs a look. A test should pin down four cases: an overlay covering a button yields the "went to" message and the click lands on the overlay; tapping a child of a button clicks the button with no message; an empty point reports nothing takes taps; and a tk2d item still works through SimulateClick.